Drawing a gauge pointer from a path leaks native SkiaSharp objects on every frame. The temporary path is never disposed, and neither is the transformed shader built for gradient fills. Gauges that redraw often build up unmanaged memory. Each draw should free every native object it creates while rendering exactly as it does now.

In this draw routine I build a new SKPath, transform it with scale, translate and rotate matrices, clone the shared Paint, and draw. The paint clone already sits in a using, and the comment says the clone is disposed so the shared Paint keeps its own shader. But dxPath is a plain local that is never disposed. When Paint.Shader is set, WithLocalMatrix returns a new native shader that gets assigned to the clone and is then dropped. Those native handles wait for the finalizer, and that piles up on a hot render path.

The fix is to declare dxPath with a using declaration. I'll also hoist the shader into its own nullable using local built through Paint.Shader?.WithLocalMatrix, and assign it to the clone only when it is non-null. That way I own the shader's lifetime directly and don't depend on whether disposing the paint clone also disposes its shader. The null case keeps the clone's copied shader, the same as today. A test should check that a gradient-filled pointer renders the same as before and that Paint.Shader on the shared paint is unchanged after a draw.